When a second camera view is created while one is already showing the camera, and that second view is then disposed, the camera is stopped and the shared camera slot is cleared. The first view is left with no running camera. This can happen on a page that briefly builds another camera view. Disposing a secondary camera view should leave the first view's camera and its ownership alone. A regression test should cover this.

In GoogleCameraViewRenderer's teardown path, the renderer removes its pending start callback. Then, if Instance is not null, it stops _cameraView and clears the instance. That check asks whether any renderer holds the camera, not whether this one does. So a second renderer that never got the camera still stops and clears the first one's camera when it is disposed. Probably the second renderer's start attempt fails or is skipped because Instance is already taken, but its dispose runs the stop path anyway. The fix is to compare Instance == this, so only the owner stops the camera and releases the slot. I'd rather not add a separate ownership flag, because Instance already records the owner and a flag could drift from it. Removing the start callback should still happen unconditionally, since a non-owner may have a start queued. I'll update the comment to match.

The test goes in the app test class, next to the existing pictures-page tests, and sets up the page with camera: true. It creates a real Activity through Instrumentation so the renderers have a context. It builds two CameraView renderers with Platform.CreateRendererWithContext, lays each out, and waits 700 ms for the delayed start. Then it disposes the second and asserts GoogleCameraViewRenderer.Instance is still the first. It disposes the first at the end so later tests start with no owner. The CameraView alias avoids a clash between the core type and the Android namespace.